The GD&T analysis wrappers are cluttered with casts that do nothing. Integer literals are wrapped in `(int)` inside the boolean-to-integer persistence entries. Enum defaults are written as `(GdtMCM)0`. Elsewhere values are boxed through `object` or `System.ValueType` before being handed to `GdtPersistancePair`. This noise makes the persistence code harder to read and review, and the ordering and encoding of saved data matters a lot here. Please tidy it up. Saved files must not change in any way: the same names, values, order and types. The getters must return exactly what they return today.

Today the `ModifierLowerTier` getter on the composite-position wrapper falls back to `(GdtMCM) 0` when `m_pCGDTCompositePosition` is null. The `GetIntegers` override builds its list of `GdtPersistancePair` entries with every boolean written as `(Flag) ? (int)1 : (int)0`. The comment above that list says it holds 20 entries, which is the early-exit count in `LoadObject`, and that booleans are stored as 1 or 0. The enum entries, such as `Modifier`, `ZoneType`, `ModifierLowerTier`, `DesiredPlaneEvalTech` and `DesiredAxialEvalTech`, go through an explicit `(int)` conversion.

None of the casts on the literals do anything. `1` and `0` are already `int`, so `(int)1 : (int)0` yields exactly the same `int` expression as `1 : 0`. For the enum default, C# lets the constant literal `0` convert implicitly to any enum type, so `return 0;` in a `GdtMCM` getter compiles to the same value as `(GdtMCM) 0`. That implicit conversion applies only to the constant zero. Any other default would still need the cast, and so does the cast of the native `ModifierLowerTier` value to `GdtMCM`, which I keep.

The explicit `(int)` on the enum-valued pairs also has to stay. Enum-to-int needs an explicit conversion, and those casts are what make the saved values the raw integers the comments describe. I'm also not introducing a helper for the bool-to-int mapping. The inline ternary is already short and matches how the rest of the persistence code reads. A helper would add surface without making the encoding any clearer. This is purely a readability cleanup.

The same tidy-up belongs in the sibling wrappers. In the geometric tolerance wrapper, the `result` default drops `(GdtMCM)0`, and the integers lose their `(object)` wrappers. In the orientation wrapper, `m_version` and the enum values lose their `(System.ValueType)` boxing casts. The subsequent-tier `GdtMCM output` default gets the same treatment. In a couple of load loops, the `(GdtPersistancePair)` cast on the collection indexer goes too, which is probably fine because that indexer likely already returns `GdtPersistancePair`; I'll confirm that before relying on it. Whatever parameter type the `GdtPersistancePair` constructor takes, an `int` argument gets boxed to the same boxed `int` it got before. So the stored value and its runtime type should not change, and that is the property I care about.

The risks are small but worth checking. I must not reorder, rename, add or drop any of the 20 entries, because `LoadObject` counts and matches them by name. Dropping the cast on a ternary must leave its type as `int` and never turn it into something like `bool` or `long`. That holds here because both branches are int literals. Nothing in the null-pointer fallback logic changes; only how the zero is spelled.

For a test, I'd capture `GetIntegers` on a detached object and on one with a few flags set. Then I'd assert the exact sequence of names, the count of 20, that each boolean entry holds a boxed `int` of 1 or 0, and that the enum entries hold their underlying integer values. A save-and-load round trip through `LoadObject` should restore identical property values. A separate check should pin that `ModifierLowerTier` returns the zero `GdtMCM` value when no native object is attached.